The comments in the selection panel no longer match the code they describe. They talk about "columns" where the code stores a list of entries, name timers as numbered timers instead of by their fields, and point to members under names that are unclear or no longer exist in this class. Anyone reading or maintaining the panel has to work out what each comment means. The comments should use the names the code actually uses today, so that the notes on bounds, label alignment, scrolling and speech are easy to follow. Behaviour must stay exactly as it is.

The panel keeps its selectable items in an array called entries, counts them with 選択数, and keeps a parallel entryLabels list. Several comments still call these items "columns": the notes in AddEntry and its labelled overload, the note about clamping selectedIndex to 選択数 - 1, the missing upper-bound note before Speech.Say, the note in GetSelectedValue, and the one before the label timer plays entryLabels[selectedIndex]. Someone reading "the column count must stay below the length of columns" has to guess that columns means entries. The XML summary for AddEntry says 列を追加する, which has the same mismatch.

The fix is to make each comment use the identifier it refers to. Entries become "entries", and the summary becomes 項目を追加する. The three designer section headers, which are numbered Japanese timer labels, become scrollTimer, startTimer and labelTimer, matching the fields and the usual designer format of one header per field name. Three other comments point at names I can't match to anything in this class: brk, bwc.cqf and BeginScroll. The code next to each makes the meaning clear enough. The scroll timer's comment is about the current row being spoken, so it should say Speech.Say, which is what the speech call elsewhere in this class uses. The choice loop stops every action before the selected one runs, so Stop fits. The start timer's one-shot delay is armed by the public entry point, which is probably Start. I still need to check that method's name, and the name of the stop member on choice actions, before writing them into comments.

I need to be careful in the block that computes selectedIndex from the cursor position. There "column" means a displayed column of the grid, and the local variable is literally named column, so that word stays. Only the mention of 見れる行数 is stale, because the formula uses firstWrapIndex: selectedIndex plus firstWrapIndex times column plus column. The worked example, 4 and the second column giving index 7 for row 2, holds with firstWrapIndex, so only the name changes. Renaming every "column" by blind search would have broken this comment, which is why I'm going through them one at a time.

I'm only editing comments, not renaming fields or changing logic. Several comments describe real hazards: no bounds check in AddEntry, -1 from clamping when nothing has been added, no upper bound before entries is indexed, and labels that line up only if every entry goes through the labelled method. Those descriptions stay accurate and keep their meaning; only the nouns change. Fixing those hazards belongs in a separate change.

Other files touched at the same time may refer to this panel in their own comments or documentation. Those need a look for the same stale vocabulary, so the project uses one term for these items. The designer headers matter because the Windows Forms designer may rewrite this region, and headers that match field names are what it would produce.

Nothing executable changes, so no new behavioural test is needed. A clean build with the existing tests passing is enough to confirm that. If anything, I could check that the comment's 50-pixel, 25-ticks-of-2 arithmetic still matches scrollOffset += 2 and the modulo-50 condition. It does, and that code is untouched.